Selling a fish from "My fish" updates the pond's level and experience, but the gold display does not change, so the player never sees the sale price added. The gold shown after a sale should reflect the money the server reports.

The sale response handler in FishingFarmMaster reads level and exp from the message body and fires TriggerFarmLevelChanged and TriggerFarmExpChanged. It ignores the body's money field, so BagData's gold keeps the old value and ui.LabelGold never moves. I'll read msg["body"]["money"] the same way exp is read, casting the float to int, and pass it to BagData.SetGoldNum as a string. I take the server's total rather than adding a price on the client, so the display can't drift from the server. Going through BagData probably lets the normal gold-change path refresh the label. I still need to check that the sale reply always carries money; a missing field would likely break the read.

In the farm test I'll extend the wait after the sale. Besides bag[3001] == 1, level "[b]3" and exp "0/600", it should require ui.LabelGold[0].text == "50,500". That pins the comma-grouped total on screen, not just the stored value.